Several field comments in the overlay window code describe behavior the code no longer has. They cite an auto-collapse rule, a reset trigger, a definition of "combat activity", and a filter-rebuild method that do not match what the code does today. The comments should be brought in line with actual behavior so they stop misleading whoever maintains the overlay.

The comment on _compactOverlayManualCollapsed says null defers to CompactOverlayMinimizedWhenIdle and that any user position change resets it. The comment on _lastCompactOverlayCombatActivity says it tracks when combat was "live": CombatActive, the ActiveWindow phase, or an auto-locked target with non-zero DPS. The comment on the cached "All" entry says RebuildMobBossFilterNow restores it without keeping a preview-bound RunTitleDisplay. The code has probably moved on from all three. The collapse rule looks to live in ResolveCompactOverlayCollapsed, and the manual toggle is reset on a change of combat state. The activity timestamp is set from the latest shown hit involving a group or corps member. The "All" item, with its localized content binding held in _mobBossAllContentBinding, is reapplied by ApplyMobBossSearchFilter whenever it rebuilds the list.

These are comment-only edits, so runtime behavior stays the same and there is nothing new to test. Before writing each new description I still need to check the current callers. That means confirming where _compactOverlayManualCollapsed gets set back to null, what updates _lastCompactOverlayCombatActivity, and that ApplyMobBossSearchFilter really is where the "All" entry is restored. Otherwise the new comments will be wrong in the same way the old ones are.